When a TEXT-style format is made only of '#' characters, the value comes back as its full unrounded number instead of a whole number, which is not what Excel does. A null value given to the pure '@' or '#' format path throws an exception instead of producing empty text. Both should match Excel's behaviour so that the formatted results are correct and do not crash.

Right now formats that are only '@' or only '#' go through the same branch. That branch calls HandlePureRoundingFormat, which uses EPPlusUtility.TryParseObjectToDecimal and returns dbl.ToString() for numbers, or value.ToString() for anything else. That is fine for '@', which should show the value as it is. For '#' it is wrong, because '#' means an integer with no decimal places, so 3.5 ought to come out as 4. Its summary comment also admits that a null value throws, since value.ToString() is called on null.

I'll split the two regex checks. PureAtSignFormatRegex stays on HandlePureRoundingFormat. For PurePoundSignFormatRegex, I'll parse the value and apply Math.Round with MidpointRounding.AwayFromZero, because Excel rounds halves away from zero and the default banker's rounding would turn 2.5 into 2. Values that don't parse still fall back to HandlePureRoundingFormat, which now returns empty text for null. I'll update the summary comment to say so. Tests should cover 2.5 → 3, -2.5 → -3, 1.2 → 1, a non-numeric string under '#', and null under both formats.